The export fails or produces wrong output in several ways. If a species group's only archived entries are not version V2p1, the existence check passes but the export then crashes with an InvalidOperationException instead of showing the "species group archived" message. Running the export more than once in a session seems to carry over species group IDs from earlier runs. The price matrix limitation values end up under code 190.1 instead of 190.2. The export should reject missing V2p1 species groups cleanly, start each run with a fresh group list, and write limitations to the right code.

The species group loop reads each file path with `Where(...).First()` filtered on both `SpeciesGroupUserID` and `StanForD2010VersionEnum.V2P1`. The comment there says `First` throws when nothing matches. The guard meant to prevent that, `DoesSpecieInstructionsExistInOin`, matches on ID only. So a group archived only under another version passes the guard and then throws in the loop. The fix is to make the guard use the same filter as the path lookup, ID plus V2P1. Then `First` can no longer throw there, and the user gets the existing `ButSpeciesGroupArchived` message with the group info. I could switch the loop to `FirstOrDefault` and handle null, but that would put the failure handling in the middle of building output. Keeping one early check that matches the lookup exactly is cleaner. I'll update both comments to say the guard guarantees the entry and the filters match.

Second, `GetProductIDsInOin` clears `ProductIDsInOin` but never clears `SpecieIDsInOin`. This method probably fills the species list from the products it resolves, so I still need to confirm that. If it does, a second export on the same object keeps the groups from the first one. The loop would then emit duplicate or stale species groups, and the guard could fail on a group this object instruction doesn't even use. Clearing `SpecieIDsInOin` next to `ProductIDsInOin` at the start of that method resets both lists together. I should check that nothing fills `SpecieIDsInOin` before this method runs, or the clear would wipe it.

Third, in the price matrix loop each matrix row adds its colour marking to `val152_1`, its price to `val162_2`, and its limitation to `val190_1`. Limitation probably belongs in 190.2, matching the `_2` suffix next to the price, and 190.1 is probably filled elsewhere with something else. That makes this a plain slip, so the limitation should go to `val190_2`. I need to confirm `val190_2` is declared and written out as code 190.2. If 190.1 has its own source, the lists should also now end up the lengths the writer expects.

Tests should cover four things. A group archived only under a non-V2p1 version should make the export stop with the archived message, not an exception. Running the export twice on the same object should give identical species group output with no duplicates. A product with a price matrix should put its limitation values under 190.2 and leave 190.1 with only its own values. A group that does exist in V2p1 should still export with the correct path.